The Sage50Uk target plug-in tests construct the import plug-in class directly, so they never exercise the path the wizard actually takes. In the wizard, the plug-in manager discovers target plug-ins in the Plugins folder and hands one out by its identifier. The tests should get the "Sage50Uk" target the same way, so a packaging or discovery problem shows up as a test failure. They should also stay from interfering with other tests that touch the same shared status while running in parallel.

Right now the ImportedCompany fixture news up ImportPlugin and casts it to ITargetPlugin to call SetupImport("Test Company"). That only proves the class works when compiled into the test assembly. It says nothing about whether the plug-in manager finds the Sage50Uk plug-in in Plugins/ or whether the wizard can reach its import side. I want the fixture to ask a PluginManager for AvailablePlugins<ITargetPlugin>() and pick the one whose Properties.PluginIdentifier is "Sage50Uk".

I use Single rather than First on purpose. If the plug-in is missing or deployed twice, the fixture should fail loudly instead of silently picking one. From that target I get the import side through AsImportPlugin() and call SetupImport on the target itself, as the wizard would. The Plugin property then has to be typed IImportPlugin rather than the concrete ImportPlugin. Tests that use members only the concrete class exposes will need a look. The summary comment should say the plug-in now comes from the plug-in manager.

The import still runs inside Record.Exception, because under Mono it stops where a data object is released. That behaviour doesn't change. The test also sets process-wide state such as SageMigration.SageDataRootPath and reads SDO.TargetFolder. The newer source-plugin tests probably touch the same global status, so I put the class in a "Status" xUnit collection to keep them from running in parallel. The other test classes that share that state should probably join the same collection; that still needs checking.